The report-parsing loop in MeasurePro.Utilities creates a single-use local variable (a, b, c, d) in each branch just to append it to reportData. This clutters the code and makes the four branches harder to compare. The output must stay exactly the same.

Right now, when a line contains "Average error:", "Std error:", "Maximum error:" or "Number of point-pairs used:", the loop reads the next line. It trims it with delimiters, appends it to temp followed by a newline, stores the result in a throwaway local, and then appends that local to reportData. The locals a, b, c and d are never used anywhere else. They add lines and hide the fact that all four branches do exactly the same thing.

I'll append the built string to reportData directly in each branch. The evaluation order stays the same: temp, then the next line read from reader, then the newline. So the report text does not change, including the case where ReadLine returns null and Trim throws.

I could also merge the four conditions into one combined check. That would be a bigger change, so I'm keeping the branches separate for now.

A test should feed a sample report through this code and check that the resulting reportData is identical before and after the change.